The view model that handles files and translation no longer compiles cleanly against the current shared libraries. References to FileAccess are ambiguous between System.IO and PCLExt.FileStorage. Its error reporting still passes a message kind to MessageDialog.ShowMessage. It also imports namespaces it no longer needs. It should build again and report caught exceptions to the user as before.

The file imports both System.IO and PCLExt.FileStorage, so every unqualified FileAccess is ambiguous. A using alias that points FileAccess at PCLExt.FileStorage.FileAccess settles that in one place instead of qualifying every call site. A translation file that opens the same two namespaces needs the same alias. The PCLExt.FileStorage.Extensions and Smart.ComponentModel imports are probably unused now, so I drop them to keep the import list honest. I still need to confirm nothing in the file depends on an extension method from them.

The three catch blocks call MessageDialog.ShowMessage(message, KindOfMessage.Error). I'm matching the simpler one-argument form the dialog API probably expects now. The exception text still reaches the user, but whether an error styling or icon is kept depends on what that overload shows, and I should check that. It would be worth testing that a forced failure in each guarded path still shows e.Message, and that file operations open files with the PCLExt access mode rather than the System.IO one.